The ruler panel draws wrongly when the app runs on Mono with libgdiplus. It is meant to show a centimetre scale at the configured zoom (Zoom pixels per millimetre), with a tick at each centimetre, a shorter half-centimetre tick and a number label. Under libgdiplus the labels end up out of place against the ticks, because text does not follow the page unit and scale. The ruler should look the same and line up correctly on every GDI+ backend.

Right now panelRuler_Paint sets PageUnit to Millimeter and PageScale to Zoom × 25.4 / DpiX. The intent is that one millimetre covers Zoom device pixels. The loop then draws in millimetre coordinates: a centimetre tick at i*10 from 2.7 to 4.3, a half-centimetre tick at i*10+5 from 3.2 to 4.3, and the label i at i*10−1, −0.2. The pen width is 0.2. This works on Windows GDI+. libgdiplus, though, ignores page units other than pixels when it renders text. The DrawString output is therefore placed differently from the lines, and the labels drift away from their ticks.

Adjusting PageScale to work around the backend would still leave text handled differently from lines. Instead I will stay in plain pixels. I set PageUnit to Pixel, keep z = _Config.Zoom, and multiply every millimetre coordinate by z myself. The pen width becomes 0.2 × z, so line thickness scales with zoom as it did before. DpiX no longer enters the calculation, which fits the stated meaning of Zoom as pixels per millimetre. The font stays 7 points, though on Windows GDI+ its text size did depend on PageScale. The doc comment needs rewording so it describes millimetres drawn as Zoom pixels each, rather than PageUnit set to millimetres.

The loop still runs i up to panelRuler.Width, which draws far more ticks than are visible. That is wasteful but harmless, and it is outside this fix. A test, or a visual check, should confirm that at a few zoom values the tick for i falls at i*10*z pixels and each label starts about z pixels to its left.